The SignalledLoS results field does not save and reload correctly with the way its value type expects to be persisted. Every results class that stores SignalledLoS should write and read it through that type's own XML routines, so saved results round-trip reliably.

Right now this class treats _SignalledLoS like its numeric neighbours. On load it passes the "SignalledLoS" node to LoadFromXml, and on save it takes ToXmlValue. An empty string becomes a self-closing <SignalledLoS/>, and anything else is wrapped in open and close tags. SignalledLoS is probably not the same kind of value as MeanCruiseTimePerPCU or MeanDelayPerPCU. Its persistence goes through ReadXml and GetXmlText, the same style FlarePresent already uses with ReadXml. So I am switching just those two calls and leaving the element name, the null-node guard, the empty check and the other fields alone.

The same pattern exists in every results class that has SignalledLoS, and in FlareComponents in FlareResults, so all of them need the same two-call swap. Some comments still say "LoadFromXml" or say "FlarePresent is the only field read with ReadXml". Those need a look, because they become inaccurate. A test should round-trip a populated value and an empty one. It should check that <SignalledLoS/> reloads through ReadXml with empty content and causes no error.